The DNS redirection code is hard to read around the gateway lookup. The out values from `GetGatewayAddresses` are stored in variables named `gateway4`/`gateway6` or `defaultGateway`, but they actually carry the adapter's description and name. The IPv4 path even passes them in the opposite order from the IPv6 path, and comments exist only to explain the mismatch. The "remove IP address from DNS entries" blocks also use unclear names like `freshNicses` and `tstIgnored`. Please make the names say what the values are, without changing behaviour, so the next reader doesn't misread the gateway handling.

Today the IPv6 `UseLocalhost` branch calls `_net.GetGatewayAddresses(..., AddressFamily.InterNetworkV6, out gateway4, out gateway6)`. The IPv4 branch makes the same call but binds `out gateway6, out gateway4`, and a comment explains that the order is reversed. In both branches the strings are never read again; only the returned list goes on to `SetDns6` or further down. In the restore routine the call is `out defaultGateway, out nicName`, and `defaultGateway` is then passed to `SetDns4` in the slot where, as the existing comment says, the description goes. That call site shows what the two out values really are: the first is the adapter description and the second is the adapter name. The names `gateway4`, `gateway6` and `defaultGateway` are simply wrong.

Nothing is broken at runtime. The swapped order in the IPv4 branch changes nothing because both strings are thrown away, and the restore routine passes the right value to the right slot under a misleading name. The real cost is for readers. Anyone who sees `defaultGateway` being passed to `SetDns4` could "fix" it into a bug, and the apology comments only exist because the names lie. So I'll rename the locals to `nicDescription` and `nicName` at all three call sites, bound in the same order everywhere. Then the comments about reversed order and about the description slot become unnecessary. I'll keep only the note that the adapter's name is overwritten by the lookup in the restore routine. That overwrite is real: `nicName` is an existing variable that gets replaced.

I could instead rename the parameters of `GetGatewayAddresses` itself, or stop returning the two strings to callers that discard them. Both would touch the networking abstraction and its other implementations and callers, which still need a look. That is more than a naming cleanup should risk. Local renames keep the method signature as it is and stay inside this file.

The two "remove IP address from DNS entries" blocks have the same problem in a smaller form. `freshNicses` becomes `freshNics`, and the discarded out array `tstIgnored` becomes `ignoredNics`. The foreach loops are updated to match. These are the same rename in two places, and the loop bodies stay as they are. One edge case to check: the IPv4 branch declares `nicDescription` and `nicName` inside a `case` of a switch. I need to make sure this does not clash with another `nicName` in the enclosing scope of that method, because C# rejects the shadowing. The `UseLocalhost` cases already declare their own locals without braces, so the new names must be unique within each switch as well.

Since behaviour is meant to stay the same, existing tests should pass as they are. The useful thing to pin down is the restore path. A test with a fake `_net` should check that `SetDns4` receives the description and name in the positions `GetGatewayAddresses` produced them, along with the returned gateway list. Tests for both `UseLocalhost` branches should check that the gateway list is forwarded unchanged.